The real estate unit list is covered only by a test that opens it from the ribbon. No test shows that a unit can be added on it and saved. After each load, the list fetches lease payments on a worker thread that uses the screens' session. A test that moves on, or ends, while that fetch is still running can clash with it, so the existing checks on this screen are fragile. I want a test that adds a unit under a chosen building and finds it back in the list. Every test touching the list should wait until the list has finished loading.

Today frmRealEstateUnitList appears in the theory of ribbon items, paired with itself as the form to expect. It sits beside entries like frmClassificationList_UnitFeature and the maintenance screens. That test opens the screen and checks which form shows, and nothing more. The list report test opens the same screen from frmRealEstateUnitList_report and stops once the grid shows the leased unit. Neither waits for the list to settle. After each load, the list starts loading lease payments on a worker thread over the screens' session. So a test can finish, or take its next step, while that work is still running against the shared session. That is the likely source of flakiness, and it is worse in a plain open-and-close theory entry.

I'll drop the unit list from the theory rather than add a wait there. The theory's shape has no room for a per-screen wait. A real scenario also opens the screen, so the open check is not lost. The new Fact builds a building, opens the list, selects that building in tvRealEstateIndex, presses btnAdd on tsRealEstateIndex, and fills both names on frmRealEstateUnit. The names are digits only, because those boxes take nothing else. It then saves and waits for tbCode to get a value. After Exit it waits for tbLocalName to read empty. Finally it expects a grid row whose RealEstate id matches the building.

I need one definition of "loaded". The signal I'm choosing is that the ToolStrip tsRealEstateIndex holds btnShowCustomization, because that is the last toolbar button the list adds. I'll wait for it after the tree selection and after Add. The helper only reads the toolbar, so a clearer sign the load has finished is hard to find from outside the form. This is a heuristic tied to the order the screen builds its toolbar. If that order changes, the helper must follow, so I'll document it in the helper's summary.

The test's final step does nothing itself and just waits for Loaded. The reload that Exit and Shows trigger has to finish before the test ends, or its worker could outlive the test. The report test gets the same trailing step for the same reason. The unit scenario also leans on the screens' awaits returning to the forms context. There is related work making UseFormsContext survive xunit running later tests on another thread under Mono, which this test probably needs too.

The test should pin down four things. The added unit is saved with a generated code. It lands under the building chosen in the tree, not some default. The list shows it once the unit screen closes. And no background load is left running when any test on this list returns.